Grid track sizes in the global variable drop-down layout, and in other panels across the project, are written with opaque names such as x0g.Y0U.usto and Y0U.Gst8. This makes layout intent impossible to read. Layouts should name their track sizes by what they mean, and behaviour should stay the same.

BuildContent in GlobalVariableDropDowns creates a GridTrackSizeList. It passes one track to Oshq and two tracks to nshJ, then sets eshP to 5.0. The track values come from x0g.Y0U, and their names say nothing. The list itself already lives in MelsaVan.Models.Grid. I will use the readable GridTrackSize in that same namespace: usto becomes OneProportion, Gst8 becomes Fit, and the bstI factory becomes Fixed. This keeps the track type next to its list. Leaving an alias to Y0U would leave two names for the same thing.

The edit here only swaps the array element type and the three member references. The order and count of tracks must stay as they are, and so must the 5.0 spacing. Every other caller needs the same treatment: fully qualified uses get the global:: path, and files with using x0g switch to using MelsaVan.Models.Grid. Implicitly typed arrays like new[] still infer correctly. A test should show that each rebuilt layout yields the same row and column sizing as before.